The bill execution code no longer builds against the regenerated schema and logging types. Its references to TypeOfService, BilledAssignment, EquipmentServiceAssignedItem and EquipmentServiceType now resolve to the wrong type or to none. Several field names it uses have been renamed, including the mission-funded flag and the assignment's type-of-service GUID. The verbose timing messages use a notification level that no longer matches the logging enum. I want this code compiling again against the current schema. Mission-funded detection, child-assignment billing and one-time-charge billing must behave exactly as before, with the timing messages still at the most verbose level.

The code looks up a billed assignment item in the EquipmentServiceItemAssignedList view and reads two type-of-service GUIDs from it: one from the charge and one from the assignment. It falls back to the assignment's when the charge's is empty. It then loads the TypeOfService row and checks its mission-funded column. Separately, it finds child billed assignments by joining BilledAssignment to BilledAssignmentAccounts on the billed assignment GUID, filtering on the parent GUID, grouping and filtering with a HAVING clause. Along the way it writes stopwatch timings through LogUpdateMessage, mostly at the Debug level. The final summary for one-time charges stays at Standard.

The schema classes have been regenerated. The unqualified names TypeOfService, BilledAssignment and EquipmentServiceAssignedItem probably now collide with, or no longer refer to, the schema types this code needs. The canonical ones live under Common.Schema. Related files are moving the same way: BillingCyclePlan and AccountStatusManagement are becoming Schema-qualified, and SecurityMonitor and BilledHistory fields are taking database-style names. Here MissionFunded becomes Mission_Funded. The view's extra field for the assignment's type of service is now TypeOfServiceGUID instead of AssignmentTypeOfServiceGUID. The logging enum probably exposes Diagnostic as its most verbose level in place of Debug, so those calls have to follow.

The least risky route is to fully qualify each schema reference as Common.Schema.X. I prefer that to adding an Imports alias or renaming local variables. An import at file level could silently change what other unqualified names in this partial class resolve to, and the class is spread across files. Explicit qualification keeps every change local and obvious. For the zero-cost policy comparison I qualify EquipmentServiceType as DTO.Table.EquipmentServiceType. The ZeroCostBillingPolicy enum lives there, and the bare name is probably now ambiguous with a schema class of the same name. BilledAssignmentAccounts and EquipmentServiceItemAssignedList still resolve as they did, so I leave those alone.

Behaviour must not drift. These changes are only about names and types, so the generated SQL should be identical as long as the renamed enum members map to the same column names through Fn. That is the real risk. If Mission_Funded or TypeOfServiceGUID map to a different column string, the lookup quietly reads the wrong value or throws on a missing column. Mission-funded detection would then go wrong without any compile error. I need to check the generated schema to confirm each renamed member yields the same physical column as the old one. The same goes for the GUID column ordinal lookup on the child-assignment DataTable, which keys on BilledAssignment's GUID field name.

This function runs once per assignment, and the comment says its speed matters for the whole bill. So I add no extra queries or reflection, only the type and member references. The empty-GUID early return in IsMissionFunded and the zero-row return when the assignment isn't found both stay in place. Other partial files of BillExecution and the report and maintenance classes are being updated in step. I still need to search the project for any remaining unqualified uses of these types or the old enum members elsewhere.

A test should pin down several behaviours. An assignment whose charge has no type of service but whose assignment points to a mission-funded TypeOfService is reported as mission funded. One with the charge's type of service set uses the charge's value. An empty GUID returns false. Child billed assignments under a parent are still found. A zero-cost one-time charge is excluded unless the policy is DoNotExcludeZeroResults. A check that the timing messages are emitted at Diagnostic and not at Standard would also be useful.